Code that calls the person contact/address service class with only the leading arguments does not build. Callers pass four arguments to `reject` (work item, worker, comment, language) and only the data area to `egp` and `egq`. Today only the full-length signatures exist, and their trailing flags are not optional for C# callers. The class also lacks the static pre/post delegate members that related code probably expects. The class should accept these shorter calls and expose those members, as its sibling request-service classes are being made to do, so the project compiles and callers need no changes.

`DRABETROPersonContact_AddressServices` exposes `reject` with six parameters and `egp`/`egq` with three. The trailing booleans (`a`, `i` on `reject`, `a` on the lookups) carry `DefaultParameterValue(true)`. They are not marked optional, so the C# compiler still demands every argument. The methods are also tagged `OptionalParameterGeneratedMethod` and hidden from the editor. A C# call such as `reject(workItem, worker, comment, lang)` or `egp(dataArea)` therefore finds no matching overload. What these flags mean is unclear from the class itself, and I don't intend to change the existing bodies.

The smallest fix is to add thin public overloads that forward to the full methods. I'll add a four-argument `reject` that passes `false, false` for the flags. That matches the shorthand the sibling `reject`/`Approve` overloads in the other service classes use. It does differ from the `true` declared on the attributes, and the existing callers still need a look to confirm which value they rely on. I'll also add one-argument `egp` and `egq` that pass `default(string)` for the language and `true` for `a`, the same pattern as the sibling `isMandatoryAttachment(string)`. Reordering or editing the existing signatures is an alternative, but anything that binds to the full-length forms could break, so I'd rather add overloads than touch them.

Overload resolution stays unambiguous because the argument counts differ. The new `reject` is non-virtual while the six-argument one is `virtual`, so dispatch through the full method is untouched. Related code probably references four static `XppPrePostDelegate` fields on this class, named `efr`, `efs`, `eft` and `efu`. The names are unclear, but other code expects exactly those, so I'll declare them with those names and leave them null by default. The companion service classes get the same treatment with their own delegate fields and forwarding overloads, and I should confirm nothing else in the project still calls a short form that has no matching overload.

A test should call the four-argument `reject` and check that it reaches the six-argument method with both flags `false`. It should also call `egp` and `egq` with only a data area and check that the language arrives null and `a` arrives `true`. Finally, it should check that the four delegate fields exist as public statics and start out null.